When saving number settings, the warning that the new project start index is lower than the current project index only appears if the customer start index was changed. It should appear whenever the project start index itself was edited to a value below the current project index. Otherwise duplicate project numbers can slip through unwarned, or the warning appears for an unrelated customer edit.

The project warning checks two things. The first is that ProjectNumberDetailsData.StartIndex is below ProjectNumberDetailsData.CurrentIndex. The second, the "was it changed" part, compares CustomerNumberDetailsData.StartIndex against OriginalCustomerNumberDetailsData.StartIndex. A comment even notes that the project warning therefore depends on whether the customer start index was edited. That looks like a copy-paste from the customer block above it. The effect is that lowering only the project start index saves without the "Mögliche Doppelte Nummern!" prompt. An unchanged-but-already-low project index, on the other hand, triggers the prompt as soon as the customer index is touched.

The fix is to compare the project start index against OriginalProjectNumberDetailsData.StartIndex and drop the comment, which no longer applies. That matches how the customer check is probably built. I'll confirm that OriginalProjectNumberDetailsData is populated the same way as the customer original. A test should pin down three cases. Editing only the project start index to a value below the current index warns. Editing only the customer index while the project index sits below its current value gives no project warning. Leaving both untouched gives none.